Exporting configuration through the syscon and multiple-file download endpoints corrupts any non-ASCII text. A name like "Køkken" comes back with a question mark in place of "ø". Exports should return the posted content exactly as sent, including accented and other non-English characters.

ExportSyscon turns req.Content into bytes with Encoding.ASCII and returns them as application/json. The zip export in exportmultiple does the same for each keyPair.Value before writing it to its entry stream. The comment there already admits the problem: ASCII encoding replaces every non-ASCII character with '?', so the text is lost before it leaves the server. The fix is to encode with Encoding.UTF8 in both places. UTF-8 is the normal encoding for JSON, and it represents every character. I'm not adding a byte-order mark, because GetBytes doesn't emit one. I keep the "sent unchanged, not validated" behaviour as it is and only update the comment wording. The stale comment about ASCII in the zip loop goes away.

The tests should post content that contains "Køkken" to both endpoints. For the single export, the test reads the response as a string and compares it exactly. For the zip, it reads each entry with a StreamReader, which defaults to UTF-8, and checks the decoded text round-trips. The pure-ASCII "db" entry still checks that ordinary content is unaffected.